The particle rendering test asserts only that each render buffer's asset object exists. That no longer shows the buffer was actually allocated in the renderer. The billboard and trail checks should confirm that each buffer holds a real, allocated asset id, so that missing allocations fail the test.

Right now the test checks that the billboard renderer is allocated and that `billboards.Buffer.Asset` is not null. It then counts the trails renderers that are allocated and have a non-null `Buffer.Asset`, expecting 2. A non-null asset is too weak a signal. Probably the asset object exists whether or not the renderer has assigned it an id, so a buffer that was never registered would still pass. The stronger condition is that `Asset.AssetId` is non-negative. That suggests an unassigned asset carries a negative id, which I still need to confirm in the asset code.

I'm keeping the same structure. Both checks stay in this test and the expected trails count stays 2, but the null check becomes `AssetId >= 0` in the billboard assertion and in the trails predicate. Checking for null as well looks unnecessary if the asset is never null here, though a null would now throw rather than fail cleanly. The test should pin down that both module trail buffers and the system's billboard buffer end up with valid ids before shutdown.